Several source files in the nbtfile user-control and related code carry using directives for namespaces they no longer draw on. This clutters the headers, triggers IDE/analyzer warnings, and hides real dependencies. The goal is headers that list only namespaces actually in use, with behaviour unchanged.

The user control file imports be.cyladex.nbtbase.functionlib, be.cyladex.nbtbase.Utilities, be.cyladex.nbtfile.constants and be.cyladex.nbtfile.guitable, and probably nothing in its body resolves against them. A sibling file likewise pulls in guitable.Util, guitable.chartobject, nbtbase.Utilities, nbtfile.commands and several doip sub-namespaces (audio, dali, oled, sensor, video) that look unused. I intend to drop only those directives and leave every other using, such as doip, Properties, System.Reactive.Linq and the doip groups/motors/Definitions imports, exactly as it is.

I would rather trust the compiler than tidy by eye. The edge case is a namespace whose only use is an extension method or an attribute, which is easy to miss, so removing such an import would break the build or change overload resolution. After each removal the solution must build cleanly with no new ambiguity errors. There is no behaviour to test, so a clean build and the existing tests passing are the whole check.